When the SVG file-name window closes, it still holds a reference to its document after the file name is cleared. Also, if loading the SVG after a file-name change fails, the error is silently lost. The window should release its document on close and log load failures.

Right now the close path sets FileName to an empty string, which triggers OnFileNameChanged. That clears ImageHrefProvider and returns before reading any file, then Close is called. DocumentRef is never reset, so the window keeps pointing at the last loaded document after it closes. I want to set DocumentRef to null alongside the file name so the closed window holds nothing. The property-changed callback also calls OnFileNameChanged and drops whatever it returns. That method probably returns a Task, so any exception from reading or parsing the file goes unobserved.

I won't make the static callback async void. Instead I'll attach a continuation that runs only on fault (OnlyOnFaulted), logs t.Exception through window.Log().Error, and runs on TaskScheduler.Default with CancellationToken.None. Successful loads then never run the logging continuation. A test should check that a bad file path results in a logged error and does not crash, and that DocumentRef is null after the window closes.